The formula evaluator gives wrong answers or fails on several ordinary parameter expressions. Comparisons bind tighter than arithmetic, so "宽度+100>850" is misread. Exponentiation with ^ has no precedence of its own. Functions such as sqrt(...) are not parsed as whole names. Variables whose names merely begin with a function or keyword name, like "cost", are taken for that function. Table lookups nested inside if(...) or AND/OR/NOT also go wrong. Expressions must follow the usual precedence order: comparisons lowest, then + and −, then * and /, then ^. Names must count as functions only when they really are calls.

Right now the precedence table in GetOperationLevel puts +, − and != at level 1. It puts >= and <= at level 2, alongside *, /, <, > and =. Comparisons therefore bind as tightly as multiplication and more tightly than addition. In "宽度+100>850" the > is applied before the +, which is wrong. On top of that, the two-character operators != and >=/<= are pushed straight onto operatorStack without going through JudgeOperator. Whatever is already on the stack is never popped first, so they ignore precedence altogether. ^ matches none of the comparison, arithmetic or bracket checks, so it never gets a precedence of its own.

I want one clear ordering. Comparisons (=, !=, <, >, <=, >=) go at level 1, + and − at 2, * and / at 3, and ^ at 4. Every comparison operator, one or two characters, should be routed through JudgeOperator just like the single-character ones. Reordering the numbers alone is not enough while the two-character path skips the popping logic.

The second problem is name recognition. AND, OR, NOT and if are matched with a case-insensitive StartsWith. The math functions are matched with a plain StartsWith against "sin", "cos", "sqrt" and so on. A variable named "cost" starts with "cos", so it is read as a function. Anything starting with "or", "and", "not" or "if" in any case gets the same treatment. A name should count as a function only if it is followed immediately by "(" or is exactly the bare name. I'll put that rule in one small helper and use it for the keywords, and apply the same idea to the math function list. I'm keeping the existing level numbers 10 to 16, since the evaluator dispatches on them.

Level-10 functions also have a tokenising bug. Only expression[i] is pushed as the operator, so "sqrt(" becomes just "s". For level 10 I'll take the substring from i up to the next "(" and push or judge that whole name. Then I'll advance i by its length minus one, so the outer i++ lands on the parenthesis. Other operators keep their single-character string, so the advance is zero for them. In the evaluator, the level-10 branch currently pops its argument from rpnFormula instead of resultStack. The computed value sits on resultStack, so that has to change too.

For IF, the parameters are pushed onto numberStack as raw text and evaluated later by the IF handler. A parameter like "#(门型表,...)", "$(...)" or "(...)" starts with a character that GetOperationLevel treats as an operator. It then gets misclassified when the RPN is walked. Prefixing each parameter with a space makes its first character a space, so it is treated as an operand, and IF evaluates it itself. That is less intrusive than teaching the RPN walker about nested groups, though I still need to check that the sub-evaluation trims or tolerates the leading space. The nested sub-evaluations in IfCalc, DicCalc, NotCalc, OrCalc and AndCalc call GetResult without tableFile. A table lookup inside if(...) therefore has no table to read, so tableFile must be threaded through each of them.

A test should run a set of expressions through ParameterContext.Solve and pin the exact values. It should cover sqrt(宽度/2)+1, a variable named cost mixed with arithmetic, addition before a > comparison, multiplication before >=, 2^3*2 giving 16, and a table lookup both bare and nested inside if(...). One lookup should have a space inside the braces. None of the rows should report an error.